In the AR character script, the field that tracks which waypoint the character is walking toward is called just `i`. The parameter of `Change` is called `mat2`, which reads like a second material rather than an index into `materials`. Both names make Update and the material switch harder to follow, and the comments and doc comment repeat the opaque names. I want these renamed to say what they hold, with comments and documentation updated to match. Behaviour must not change: same movement, same animator flags, same splash timing, same material choices.

The script steps through the `target` array with a private int `i`. OnEnable resets it to zero. Update gates on `timer > 1 && i < target.Length`, rotates and moves toward `target[i]`, and increments `i` once the squared distance drops below 0.5f. It sets `arController.splash` only when `i == target.Length-1`. Because `i` is a class field rather than a loop counter, the single letter hides that it is persistent progress through the waypoints. `Change(int mat2)` indexes `materials[mat2]`, and the doc comment has to explain that `mat2` is an index, which is a sign the name is wrong.

I'm choosing plain renames: `targetIndex` for the field and `materialIndex` for the parameter. I'm not restructuring Update or wrapping the waypoint logic in a helper. The goal is readability with zero behavioural risk, and any restructuring would invite subtle changes to when `timer` resets or when splash fires. Every use of the field changes in lockstep: the OnEnable reset, the bounds check, the LookAt and MoveTowards targets, the arrival test, the last-target comparison and the increment. The Italian comments that mention `target[i]` also change, including the stale one in Hit, which actually looks at `idrante`. I'm leaving that comment's inaccuracy alone beyond the rename. The XML summary on `Change` now refers to `materialIndex`. The same cleanup is happening in the camera script, where `wid` becomes `aspect`.

The field is private, so no other class can reference it. `Change` is public, but renaming a positional parameter doesn't break callers unless some caller passes it by name, which seems unlikely in this project but still needs a quick look. OnEnable calls `Change(0)` and the Hit path uses index 1, and those stay as they are. The edge cases the comments describe remain unchanged. An empty `target` array still means no movement and splash stays false. Splash is still set on arrival at the last target and cleared in the else branch the next frame.

No new tests are really warranted. If a play-mode check exists, it should confirm that the character visits each target in order, that splash goes true exactly once at the final waypoint, and that `Change` still swaps to `materials[0]` on enable and `materials[1]` on hit. Beyond that, a clean compile is the main evidence that every reference was caught.